When the watched stock changes, the async chart load finishes on a background thread and updates the UI from there. This can crash or misbehave, and a slow load for a previously selected stock can overwrite the chart and quote of the newly selected one. The chart and quote should always reflect the current stock.

Today the else branch calls loader.LoadDataAsync with a callback that goes straight to HandleDataLoaded(t). That callback may run on a pool thread, so the chart is touched off the UI thread. The callback also never checks whether loader has been replaced since the call was made. If the user picks another stock before the first load completes, the stale result lands on the new view. The quote (secQuote) also keeps the previous stock's value until something else resets it.

My plan is to clear secQuote up front and capture the loader in a local, currentLoader. I marshal the callback through Dispatcher.BeginInvoke. Inside it, I drop the result if loader no longer equals currentLoader. Otherwise I apply HandleSecQuote(currentLoader.CurrentQuote) and then HandleDataLoaded(t). I prefer BeginInvoke over Invoke so the loader thread is not blocked. The comparison must run on the UI thread, where loader is reassigned, probably. A test should switch stocks quickly and check that only the last one's chart and quote are shown. It should also check that handlers run on the dispatcher thread.